Closing the heroes panel leaves btn2 still registered with the game guide, even though btn3 and the return button are released. If a guide step such as 22002 starts after the panel has closed, it can target a button that is no longer shown, and the hub guide misbehaves. Closing the panel should release every button it registered.

When the panel becomes active it binds three controls to main.gameGuide: btn2 for step 22002, btn3 for 70002/120003/121003, and returnBtn for several steps. The disable path, guarded by Socket != null, unbinds only btn3 and returnBtn. The comment above the bind calls even says btn2 is not unbound in OnDisable. So after the panel closes, the guide probably keeps a reference to a hidden btn2. A later level-up that starts the hub guide could then attach to that stale binding instead of waiting for the panel to open again. The fix is to unbind btn2 next to the other two, inside the same Socket guard so teardown stays symmetric, and to drop the outdated comment. I am not considering a guide-side check for inactive objects, because the panel owns its bindings and should release them itself.

A test should open the hub and close it through returnBtn while the player is at level 11, and only then raise the level to 12. It should check that the guide becomes active but its object stays hidden until the hub reopens. After that, the btn2 guide path should run through to the end.